The business object types for design objects and plants are named DesignObject and PlantPlant in code. Elsewhere they are simply the object and the plant. The type name is passed into user-visible text: the warning for an unresolved object reference, and term lookups built as "AIBOType." plus the type name. So the code's naming leaks into what users read and into translation keys. I want these two types to be called Object and Plant everywhere they are used, including the bill-of-material link driver, with import, export and the missing-reference warnings working as before.

In the bill-of-material link driver, the DesignObject member of AIBusinessObjectType appears in five places. The export path reads businessObjectManager.BusinessObjects[AIBusinessObjectType.DesignObject] to get the design object instances that drive the query, and their Tag must hold a PlantObject. The import warning for an "AIIM Error : O" log message passes AIBusinessObjectType.DesignObject.ToString() as the first argument of TEXT_NON_EXIST_DB_OR_NOT_EXPORTED. Two calls to CheckObjectRefernceExists pass it to decide whether the Object reference in paramValues["Instance"] resolved. GetObject uses it in FindObjectByGUID to look up the referenced object instance.

The enum members are being renamed: DesignObject becomes Object, and PlantPlant becomes Plant. The object driver and the plant driver are already being updated to the new names. Once the old members are gone, this file no longer compiles unless every reference moves to AIBusinessObjectType.Object. So the core of the work here is mechanical: swap the enum member and keep each call exactly as it is.

I am keeping the old names nowhere, not even as an alias. An alias would let the two spellings drift and keep "DesignObject" alive in text produced by ToString(). Several behaviours depend on the member name and not only its value. The unresolved-object warning will now print "Object" where it printed "DesignObject". Any lookup of the form "AIBOType." plus the type name, like the one the plant driver does for the missing-plant message, resolves a different key. That is intended, but the translation resources probably need entries under the new keys, and I still need to check them. Serialization progress events that carry the type will also report the new name to anything that listens for them.

One thing stays untouched on purpose. The object driver still passes the literal string "DesignObject" to ExportBusinessObject and BusinessObjectChecked. Those look like job-level settings names rather than the enum, so renaming them would break existing job definitions. I am leaving those literals alone, and only the enum member moves. The Substring(14) parsing of the log message does not depend on the type name, so the extracted reference stays the same. The DesignPart branch of that warning does not change at all.

Other places still need a look. The schema definition that builds businessObjectManager.Schema.BusinessObjects is keyed by this enum, so any name-based mapping there probably has to agree. Any other driver, UI or test that names DesignObject or PlantPlant needs the same update. The migration driver's InstanceObjects lookups are keyed by the reference string, not the type, so they should be unaffected. The test fixture is also being reshaped. It now only sets up the help setting and the job, so any test that relied on seeded plant objects needs checking.

A test should check that exporting BOM links still finds the object instances through the renamed type and returns false when there are none. On import, a reference that cannot be resolved should raise the message-box warning with "Object" as the type argument. GetObject should still find the referenced instance by GUID. A build check that no reference to the old member names remains would catch any site that was missed.